The reward screen has two timing bugs. Claiming the 10× earnings-multiplier bonus extends its expiry by more than intended. An unrelated `shou` value gets folded into the new deadline, so stacking claims inflates the remaining time. Reward refills also arrive too late: the first extra claim only comes 8 hours after the refill timestamp instead of as soon as it passes, and the second only after 16 hours instead of 8. Both should follow the intended schedule.

In the 10× multiplier path, the code reads the stored `data_shouyi_jiabei_10` deadline, subtracts `TimeManger.GetTimeStamp()`, and clamps the result at zero to get the remaining time `shou10`. It then builds the new value by adding `shou` and `TimeManger.GetLiftTimes(60)`. The `shou` term is the cause of the over-extension. The new deadline should be the remaining 10× time plus the fresh window only, so I drop `shou` and keep `shou10 + TimeManger.GetLiftTimes(60)`. I'll leave `PlayerDataInfo.COUNT_DATA_BEILV = 4` alone. I should still check whether `shou` is used anywhere else once it is out of this sum.

For refills, `cha` is the stored `data_reward_time` minus now, so it goes negative once the timestamp has passed. The top branch resets `data_reward_number` to 3 past roughly −84780 s, and I keep that. Today the +2 branch needs `cha <= -57600` and the +1 branch needs `cha <= -28800`. Each tier lags by 8 hours. I shift them to −28800 and 0 and update the comment to match, rather than adding a new tier. The branch bodies already cap at `Count_reward_total_number` and rewrite `data_reward_time`.

Tests should pin down the new cutoffs:
- `cha` exactly 0 grants 1.
- `cha` of −28800 grants 2.
- Small positive `cha` grants nothing.
- The count never exceeds the total.
- The 10× expiry equals the clamped remaining time plus one window.